The control deck at the bottom of the live window still uses the old names for lane phases, lane states and scenarios (Starting/Active, Off/Live/Stopping/Reconnecting/Capturing, Meeting/Live). The core now speaks one vocabulary: phases Connecting, Listening, Stopping; states Idle, Listening, Speaking, Finishing, Disconnected; scenarios OnlineMeeting, InPerson and Class. The deck should use that vocabulary so the project builds. Its labels, icons, shortcuts, enabled flags, level meters and layout must behave exactly as before, and its comments should read in the new terms.

The deck builds two lanes, listen and speak, from the incoming and outgoing lanes. Each needs a few facts. Does this lane own the session, meaning it is starting or running? Which state label and pill apply? Should the elapsed timer or the level meter show? Which action goes next to the lane? Today it answers these with LanePhase.Starting and LanePhase.Active. It matches LaneState.Off, Live, Paused, Stopping, Reconnecting and Capturing, and tests Scenario.Meeting and Scenario.Live. The lane itself now defines Active and Capturing through LanePhase.Connecting, Listening and Stopping. Other pages test Scenario.InPerson and Scenario.Class. So this file refers to members that no longer exist, and it has to follow.

The fix is a name-for-name mapping, and the logic stays as it is. Starting becomes Connecting and Active becomes Listening, so owned is still "connecting or listening". The state names map like this: Off to Idle, Live to Listening, Stopping to Finishing, Reconnecting to Disconnected, and Capturing to Speaking. Meeting becomes OnlineMeeting and the old Live scenario becomes Class. I could use the lane's own Capturing property instead of the phase pattern for owned, since the two now match. But I'd rather keep the explicit phase test here so the deck reads the same as before. I also don't want to tie it to a property whose meaning could drift.

One point needs care. The phase and the shown state now share words but not meanings. LanePhase.Stopping is a phase. LaneState.Finishing is what the window shows for it. The deck's "still closing" branches check the state, so they must use Finishing and not reach for the Stopping phase. Likewise LaneState.Listening is the incoming meter condition and LaneState.Speaking is the outgoing one. Judging by the new tests, Resolve probably turns a Listening phase into Speaking on the outgoing direction. So the two meters stay split by lane, as they are now.

Several checks lean on order, and those need a careful look. The listen action tests Disconnected before IsProblem, so "重新连接" keeps winning even if IsProblem counts it. The speak label switch keeps Disconnected and Finishing ahead of the IsProblem guard. startTurn is still true when the incoming phase is Listening, or in person when neither lane is active. The elapsed time still shows only for Listening or Paused with a positive time, in the "h:mm:ss" or "mm:ss" form. The idle expression does not change. In Arrange, sideBySide is now false only for Class, and the comment should say so. The "Despite its name" note stays true.

Comments that name states should change along with the code. That covers the idle example, the elapsed note, the level note, the Disconnected-first note and the Arrange note. Stale words there would mislead the next reader. ListenSource and the speak lane's needsVirtual and outputName all switch on OnlineMeeting. needsVirtual and outputName keep the meeting-only virtual device path, and every other scenario keeps the in-person speaker.

For tests, the new core tests already pin the Resolve mapping: phase, direction, pause and fault turn into the shown state. The deck relies on exactly that mapping. Beyond those, a deck-level check would be worth having. An incoming lane in the Connecting phase should offer "取消" with the cancel icon. A Finishing state should offer "正在收尾", disabled. A Disconnected state should offer "重新连接". The level should reach the lane only in Listening or Speaking. Most of all, the project has to build with no leftover old member names in this file or the files beside it.